The runtime comm jobs each create their packets with their own device-specific command name. Writes go through eWriteParameterList, WriteParameter, VvoDownload, Poke, SetValue and others. Reads go through Peek, GetValue, ReadLocalVariable and the like. The command kind should say only whether a packet writes to the device or reads from it, so that the comm layer can handle every device family the same way. In this job, the standard-parameter write and the three file-initialisation steps should be marked plainly as writes to the device.

In this job, the standardParameter state and the initFile1, initFile2 and initFile3 states each ask commServer.NewCommPacket for a packet with NetCommWrapper.Command.eWriteParameterList. In standardParameter, the items come from getDownloadItemList with changedParameterList, and CommIndex is the item's position in the packet, which the later status check relies on. The file states pair that packet with a SpecialCommFunctionFileLoader that runs in CommFunctionOperations.download mode and checks a ChangeCounterFile1, ChangeCounterFile2 or ChangeCounterFile3 counter. Every one of these four packets writes to the device. The problem is the name, not the behaviour: eWriteParameterList is one of many device-specific spellings of the same idea.

The same rework reaches the sibling jobs. Writes there (WriteInstances, VvoDownload, SetRTParameter, SetValue, Poke and others) become Command.download, and reads (Peek, GetValue, ReadLocalVariable, GenericFast and others) become Command.upload. One entry, WriteParameterList, even becomes upload, because that job only collects upload items. So I classify by what the packet does, not by the old name. Here all four uses are writes, so each becomes Command.download. I am not adding a new kind. Two direction values are what the comm layer needs, and any per-device detail should come from the server's configuration. Whether NetCommWrapper still maps download to the right wire command for this device still needs a look.

Nothing else in this file changes: item building, the CommIndex ordering, the change-counter rules and the file-loader setup stay as they are. The old enum members may only be removed once no job uses them anymore. A test should pin down three things. Each of the four states produces a packet whose command is download. CommIndex still matches the order of items in the packet, so a failing parameter's status is reported against the right parameter. A file whose change counter is unchanged and whose parameters are not modified locally is still skipped.